The town-service rules class and its companion types carry an unexplained "P27" tag in their names: ArenaP27ServiceAuthorityV01, ArenaP27ServiceMode, ArenaP27NegotiationState, ArenaP27NegotiationProfile, ArenaP27NegotiationOutcome and ArenaP27RepairQuote. The tag says nothing about what the types do, and it sits oddly beside the descriptive names used everywhere else in the commerce code. These types should instead be named for what they are: town-service pricing and negotiation. The commerce runtime, theft, spellmaker and test callers should use the new names, and every price, expiry and negotiation result should stay exactly as it is today.

The commerce runtime hands nearly all of its arithmetic to a static rules class, ArenaP27ServiceAuthorityV01. That covers venue value generation, inn room base rates and expiry, temple healing and cure prices, equipment sale and repair prices, mages guild spell prices, and the whole negotiation flow. That flow runs through GenerateNegotiationProfile, BeginNegotiation, SubmitNegotiationOffer and CancelNegotiation. The runtime also exposes the related types publicly. SubmitNegotiationOffer and CancelNegotiation return ArenaP27NegotiationOutcome, QuoteEquipmentRepair returns ArenaP27RepairQuote, and commerce.Negotiations holds ArenaP27NegotiationState values. What the "P27" tag means is unclear. Nothing in the behaviour depends on it, and the class's own summary already describes it as "pure integer rules for town services".

The fix is a straight rename. The authority class becomes ArenaTownServiceAuthorityV01, which keeps the V01 suffix that the rest of the code uses. The mode, state, profile, outcome and repair quote types drop the tag and become ArenaServiceMode, ArenaNegotiationState, ArenaNegotiationProfile, ArenaNegotiationOutcome and ArenaRepairQuote. I could leave the old names in place as thin aliases or wrappers for a while, but that would keep the confusing names visible and double the surface. Every caller lives inside this solution, so one consistent rename is simpler. No method bodies change: arguments, checked arithmetic, exception messages such as NEGOTIATION_NOT_OPEN and SERVICE_NOT_READY, and the kind-to-mode switch in the negotiation opener all stay as they are.

In this file, every call to the authority picks up the new class name. That includes the quote methods, the inn-room expiry set in the transaction commit path, and the negotiation opener. The switch that maps a transaction kind to a mode returns the renamed enum values: InventorySale, TavernRoom, MagesGuildItemPurchase and EquipmentPurchase. The two negotiation entry points change their return type, and RequireNegotiation changes its private return type.

Other places need the same treatment. The theft authority uses the inn base rate lookup as a range check and also computes the room expiry. The spellmaker runtime prices custom spells through the mages guild spell price. The repair-quote partial of the commerce runtime has both QuoteEquipmentRepair overloads. A test builds a room expiry for the inn-rest check. The files that declare the state, profile, outcome, mode and repair quote types need their declarations renamed as well. I'll search the whole solution for the "ArenaP27" prefix so nothing is missed, including docs and comments.

One edge case needs a look. The commerce state stores negotiation state objects, so if saves or snapshots ever record type names, as some serializers do, old data could stop loading after the rename. I need to check how commerce state is persisted. If it serializes only property values, the rename is invisible to saved games. The property names on the state class, such as CurrentOffer, AcceptableBoundary and RemainingAttempts, stay the same. Reflection or string-based lookups of these type names would break silently, so the search should cover string literals too.

Because this is a rename, the main test is that the solution builds and the existing commerce, theft, spellmaker and inn-rest tests pass unchanged. Tests that already pin prices should keep doing so: inn quotes for a given room, duration and world time, temple prices, negotiation outcomes from fixed random words, and the room expiry for world time 600 and one day. If no test covers the negotiation path end to end, I would add one. It would open a negotiation with a fixed base price and fixed random words, submit an offer, and assert the outcome, so that any accidental change to the mode mapping shows up.